Marking an accessory icon as selected, or clearing that mark, only changes the icon's own state today. The lists that count picks read the select value on the icon's data, so their counts drift out of step with what is marked. Screens also need a way to switch off the long tap on an icon's button.

Right now `SelectMark` stores the number only in `selectedNumber` before it shows the mark, renumbers and flashes. `DeselectMark` resets that same field and hides the mark. The `_data` object's `select` is never touched here. The lists count the picks from `select`, so the counts go stale unless every caller also remembers to set it. I would rather keep the two in step at the one place where the mark changes than copy the assignment into each caller. Since `_data` may be null when an icon has no data yet, both writes need a null guard.

For the long tap, I'll add a small method that looks up the `Commons.LongTap` component on the icon and sets its `disableLongTap`. If there is no such component, it does nothing. A test should check that selecting and deselecting changes `_data.select`, including the null-data case, and that the list's pick count follows.